Tidy up a few spots in the simulation code that are harder to read than they need to be, with no change in behaviour. The input-gathering routine stores the entity's normalised energy in a variable named just `c`, which says nothing about what it holds, and the colour helper also uses `c` for its result. Several places declare a temporary only to assign or return it on the next line. Readers maintaining the neural-network input code should be able to see at a glance what each value means, and the simulation must behave exactly as before.

The routine that builds the neural network inputs keeps a local `double c`. It sets `c` to `entitys[index].Energy / entityMaxEnergy` when energy is below 255, or to `1f` otherwise, and then appends it to `inputs` after `obstalceProximityValue`. The comments there already explain the input order, which is three food eyes, three entity eyes, proximity, then energy. The single-letter name makes that last slot harder to follow than it should be. I'll rename it `energyValue` so it reads like the other named inputs. I'll also write the constant as `1` rather than `1f`. The variable is a double, so the float literal adds nothing, and the stored value stays 1.0 either way.

There are other spots with the same noise. When an entity is spawned, a `NeuralNetwork nn` local is built and then assigned to `e.Nn` on the next line. The view-point helper declares `Vector2 calculatedPoint;` and assigns `new Vector2()` separately. The colour function builds `Color c` and returns it straight away. I'll fold each of these into one expression: assign directly to `e.Nn`, initialise `calculatedPoint` at its declaration, and return the new `Color` directly. That last one also gets rid of a second variable named `c`, which is confusing to have in the same file. I'm not extracting helpers or restructuring the energy branch. Clamping with `Math.Min`, for example, would change the condition, because the code tests against 255 but divides by `entityMaxEnergy`, and those may not agree. This is purely about readability, so the existing threshold logic stays untouched.

The edge cases to watch are whether evaluation order or semantics shift. Calling the constructor inline passes the same arguments in the same order, and `ga.RandomBitArrayChromosome()` is still called once for each entity. `new Vector2()` at declaration is the same zero vector, and X/Y are still overwritten afterwards. I also need to check that `energyValue` doesn't clash with any other local in that method; the names already in scope there, such as `min`, `obstalceProximityValue` and `inputs`, don't collide.

Nothing outside this file should need to change, since every renamed or removed name is local. A test here would pin down that the input list for a given entity keeps its length and order, with the last element equal to energy divided by `entityMaxEnergy` below 255 and exactly 1 at 255 and above. It should also check that the colour helper returns the same RGBA values as before.